Importing the block volume CSV loses data when two construction zones (工区) both have a block with the same number. Block numbers restart at 1 in each zone, so a row for zone 2, block 1 overwrites zone 1, block 1. Each zone's blocks must survive the import intact.

In the block-volume branch of the CSV reader, each row becomes a bvdata with its zone k and block number no. Then vbv.FindIndex looks for an existing entry matching only on no. Block numbers are unique only within a zone, so zone 2's block 1 finds zone 1's block 1. The row then goes to put_bv at that index and replaces it, or, when sw2 == 1, the read aborts as a duplicate. The fix is to match on both no and k. A row is then a duplicate, or an update, only when both values agree. The sw2 == 1 abort and the call to put_bv with a negative index for new entries work as before. Other lookups of vbv by number alone probably carry the same assumption and still need a look.

A test should build two zones, each with a block numbered 1 and different volumes, and write them out with csv_bv_write. It then reads the file into a fresh form with sw2 set to 2. It should assert that both rows are accepted, that vbv holds two entries, and that the second entry keeps zone 2's value (20 in v[1]) rather than being merged into the first.